The confirmation before activating many selected files does not fire at the point its message promises. The prompt says "more than 10 files", but the check compares the selection count against an unrelated value. Each of the three activation paths should ask for confirmation exactly when more than 10 files are selected, so accidental bulk transfers are caught.

Three activation handlers in this control each guard a large selection with the same prompt. The comment explains its purpose: an accidental click should not start many transfers at once. The condition compares list.SelectedTags.Count against __iColGroup. That is an oddly named field which, going by the name, probably holds a column or group index and not a file-count limit. The dialog text hard-codes "more than 10 files", so the threshold the user is told about and the one the code checks can disagree. Depending on that field's value, the prompt either never appears or appears for tiny selections.

I'm replacing the field with the literal 10 in all three places so the condition matches the message exactly. A shared constant would be tidier, but the message text repeats the number anyway. I'm keeping the edit minimal and consistent across the three handlers. The comparison stays strictly greater-than, so exactly 10 selected files proceeds without a prompt and 11 asks. A test should pin down that boundary in each of the three paths, and that answering anything other than Yes aborts. I should also check whether __iColGroup is still used elsewhere.